The chapter map screen no longer matches the chapter and copy data it is given. It still reads the old chapter and copy fields and the old enum namespace, and it decides normal versus elite by comparing against the raw numbers 22 and 20. The data classes have been reworked and other screens already use the new fields, so the map cannot build or draw chapters. It should work against the current data: right map type, right background, right icons and markers, stars, indicator, and opening the pre-battle screen when a copy is clicked.

Today the map component takes a ChapterData, compares its m_Type with two private constants, 22 for normal and 20 for elite, and sets m_MapType. It then walks m_ListSubCopy to lay out icons and pass, lock and new markers, reading m_IdInConfig, m_State, m_bCopyType, m_lCopy.m_CopyType, m_IconComp and m_StarCurCount on each copy. It loads the background from "UI/Map/" plus m_MapPath, and on click it calls OpenBattleBefore with m_Id. All of these names come from a data model that has been replaced, and the file imports Com.Cyvenex.H1.ProtoEnum. The reworked ChapterData exposes dictClass, mapPath, originCopyList and a type that resolves to Battle.CopyType, and the pre-battle screen already reads copyId, surplusExitNum, maxCount, cost and copyData.type. So this file is simply out of step and needs to move to the same vocabulary.

The mapping I plan is one field per field: m_Type becomes dictClass, m_ListSubCopy becomes originCopyList, m_IdInConfig becomes copyId, m_State becomes copyStatus, m_bCopyType becomes subType, m_lCopy.m_CopyType becomes copyData.type, m_Id becomes ChapterId, m_MapPath becomes mapPath, m_IconComp becomes pic, and m_StarCurCount becomes maxScore. The imports change to Battle, for CopyType, and Com.Cyvenex.H1.DictEnum. I still need to confirm where SubCopyType now lives so it resolves under those imports.

For the chapter type I could just keep 22 and 20 and compare them against dictClass. But dictClass is defined as a cast of DictClassEnum.EliteCopy or NormalCopy, so the constants should be those enum values cast to int. That keeps the comparison tied to what the property produces, rather than to numbers that may or may not still line up. Because dictClass can only yield those two values, the "any other value stops Refresh" path probably becomes unreachable. That is harmless, but the doc comment on the constants should be reread.

There are a few edge cases. ClickBtn still does int.Parse on go.name, so the names must stay numeric; they are built from copyId.ToString(), so that holds. PointToCopy looks the copy up in StaticData.dictCopyDataDic, which throws for an unknown id; I am not changing that. The elite map looks for the normal chapter whose mapPath matches the current one. mapPath is now "map_" plus orderId, so a story chapter and an elite chapter of the same order share it, which is what that lookup relies on. The background path therefore becomes "UI/Map/map_N", and textures under Resources need to carry that name, or the background stays empty.

maxScore replacing m_StarCurCount is the mapping I am least sure of. I should check that it really holds the star count that CopyItemUI.Show expects, and not some other score. I should also confirm that copyStatus keeps the old meaning, where 0 means "has a button icon" and values above 0 mean a pass marker on the elite overlay. The ClickBtn condition and the indicator offsets both depend on that sign convention. Other callers of this map may still pass old fields, so I will grep for them too.

A test should build a normal and an elite chapter and check that each gets the right MapType and background path. It should check that icons, pass, lock and new markers appear for the matching subType and copyStatus, with names equal to copyId. It should check that stars come from maxScore and that the indicator lands on the last new copy. Clicking an allowed copy should call OpenBattleBefore with ChapterId and that copyId, and clicking a locked one should do nothing.